The device classification code is hard to read because several local names say something other than what they hold. A flag called `serial` actually records that a container holds a FireWire (SBP2 or 1394) device. `disk` is a lookup of disks by PnP id and sits one letter away from the `disks` parameter. `paths` holds the VHD image prefixes. Loop variables named `i` are device id strings, not indexes. I want these names to say what they mean, so that the next person reviewing the classification rules does not misread them. Behaviour must stay exactly the same.

The classification routine builds a dictionary from the incoming `disks` list, keyed case-insensitively by `PnpId`, where the later entry wins. It calls that dictionary `disk`. It then calls `ImagePrefixes(devices)` and stores the result as `paths`. Both names are reused several times: in the per-device `TryGetValue` that feeds `RoleOf`, in the Msft Virtual Disk doubt check (`paths.Count == 0`), in the second pass over devices, and in the later lookup through `linked`. Having `disk` and `disks` side by side, with a `Disk k` declared near each lookup, is an easy trap when reading. `paths` suggests file paths, but the values are prefixes used to recognise VHD images.

The per-container loop has the more serious naming problem. The `serial` flag is set when an entry is "SBP2" or "1394", and every `KindOf(r, serial)` call uses it to pick the label. The comment in that block says outright that it rewrites a ScsiDisk's UAS label to FireWire. "Serial" reads like a serial port or a serial number, so anyone checking the FireWire relabelling has to trace the assignment to learn what it means. The name should be `fireWire`. It sits in the declaration next to `theirs`, `hardware` and `media`, so only that one identifier changes there.

In the compatible-id and hardware-id checks, the `foreach` variables are named `i` but hold id strings that are tested with `StartsWith` and `IndexOf` against `USB\CLASS_0B` and `UP:F1D0`. I rename them `id`. I rename `disk` to `diskById` and `paths` to `imagePrefixes`, so the names match the dictionary's key and the function the value comes from.

I do this by renaming, not by adding comments next to the old names. Every comment would have to be repeated at each use, and the confusion shows up exactly at the uses, such as `KindOf(r, serial)` far from its declaration. I also leave the structure alone: no extracted helpers, no changed conditions. Keeping the edit to pure renames keeps it reviewable and makes it plain that no rule moves.

The edge cases are all about getting the rename complete and not capturing anything. Every use of `disk` has to change, including the lookup through `linked` well below the loop. A missed one would fail to compile because the old name would no longer exist. `diskById`, `imagePrefixes`, `fireWire` and `id` must not clash with other locals or members in scope. Roughly the same tidy-up of misleading local names is happening in other files alongside this one, for example hash and buffer names around the catalog lookup and the volume query. Those are independent, and I only need to keep this file consistent with itself.

Since behaviour is meant to stay identical, the tests should be the existing classification ones, passing unchanged. If the FireWire relabelling has no test yet, it is worth adding one. It would use a container holding an SBP2 or 1394 device next to a ScsiDisk, check that the resulting kind is the FireWire label and not UAS, and check that a container without those devices keeps UAS. A second useful test gives a Msft virtual disk an inventory with no vhdmp device, and checks that the doubt about a missing VHD loopback controller still appears.